The tween creator API in the DOE namespace names its MonoBehaviour parameter "obj" everywhere. That name says nothing about its role, which is the object the tween animates. The parameter should carry a descriptive name consistently across the base class and every creator. At the point where creators are invoked for each particle, the name should say it is the particle. Behaviour must stay exactly as it is.

Today the abstract createTween and the public CreateTween wrapper take a MonoBehaviour called obj. Every concrete creator also takes obj: the random move and local-move creators, the scale and rotate variants, and the tk2d fade ones. Each one just reads obj.transform or obj.GetComponent and starts a DOTween call with Duration. The name is vague. Since every override tweens that object, I'm renaming it to target, which states the contract. The Init method that loops over the creators takes the object as obj too. There the caller's context is a particle, so I'm calling it particle rather than target, because that matches what the comment in the random move creator already says.

This is a pure rename. C# overrides match by signature, not by parameter name, so it would compile even with mixed names. Consistency is the point, though, so I'm updating the abstract method, the wrapper and all overrides together. Named-argument call sites like obj: would break, so I still need to search the project for any. No behaviour changes, so existing tests and a plain compile should be enough to pin it down.